The activity edit view still asks the permission manager about object-based rights (document, activity-association, activity delete, planning-event write). The rest of the UI has moved to feature-based permissions, so access here no longer follows what administrators configure. The view should check the matching feature rights instead: document read, document-in-activity read, activity delete, and planning write. The pre-save warning check should ask for messages at the warning level, not pass an operation code. Callers that have no matters list should be able to open the view without passing one.

Today `ActivityEditView` mixes two permission vocabularies. Its document-access property checks `ObjectEnum.JaltetroDocument` and `ObjectEnum.ActivityAssociationRight` with `PermissionRight.Read`. `CanExecuteDeleteCommand` checks `ObjectEnum.Activity` with `PermissionRight.Delete`. The reminder toolbar button and the create-planning-from-activity command both check `ObjectEnum.PlanningEvent` with `PermissionRight.Write`. The sibling editors I'm updating have dropped `AppIdentifiers`/`AccessKind` and `PermissionDef`/`AccessType` in favour of feature IDs. So this view keeps answering against a model that no longer drives access, and users can end up with buttons and documents that don't match their configured rights.

The mapping follows what the other editors use. Document read becomes the document CRUD feature (-1201) and the document-in-activity feature (-1207), each at action 1. Activity delete becomes the activities CRUD feature (-1001) at action 4. Both planning-write checks become the activities planning feature (-1003) at action 2. The finance template editors use 2 for write and 4 for delete on -1340, so I read 1 as read. I should still confirm that against `BTFeaturePermission.Actions` before relying on it.

One editor references `OBVATO.Classes.FeatureIds` and `BTFeaturePermission.Actions` by name. The finance editors instead pass the literal value with the constant name in a comment. I'll follow the literal-plus-comment form here. Whether this project can reference the `FeatureIds` class directly is unclear, and literals avoid adding a dependency just for five checks. The cost is that renumbering a feature won't be caught by the compiler. The comment keeps each call searchable.

The save path also looks wrong. When `Model.IsValid()` passes, the view calls `Model.GetErrorMsg((int)OperationEnum.Add, null)` to decide whether to run `FinancialStatusHelper.ValidateCreditLimit`. The first argument should be an error level, and an operation enum value only matches one by accident. I'll pass `ValidationManager.c_WarningErrorLevel` so that warnings left on an otherwise valid model are what trigger the credit-limit check. I still need to look at how `GetErrorMsg` filters by level to confirm the result is what I expect.

Making `matters` default to null lets callers that only have an `ActivityModel` construct the view without building an empty array. The risk is the constructor body or later code dereferencing `matters` without a guard. I need to check every use of that parameter and treat null as "no matters" before relying on the default. Existing callers that pass matters positionally are unaffected, because `context`, `containerManager` and `showFeeAmount` keep their positions and defaults.

Tests should pin four things. A user with document CRUD read but no document-in-activity read gets no document access. Delete stays disabled without action 4 on the activities CRUD feature, even when the other delete conditions hold. The add-reminder button is added to `m_RightToolbarItems`, and the create-planning command becomes executable, only with planning write, and only for a saved, clean activity with no `PlanningId`. Constructing the view with only an activity does not throw.